The ALM part of the example program assumes every item it touches exists. When the test with ID 2, the old Login test or the common.dll resource is missing from the project, the program still prints a location for test 2 and passes whatever lookup returned, possibly null, into the check-out, check-in, history and undo-check-out commands. It should instead report each missing item plainly, once, and skip the version commands that would act on it. The run should stay readable and keep going against a project where some of the demo items are absent.

Right now the loop over the sample paths calls AlmUtils.GetItemFromVPath and prints either the kind and ID or "not found". Everything after that loop assumes success. "Test 2 is at " is printed with whatever AlmUtils.GetTestVirtualPath(2) returns. AlmUtils.GetTest(2) is handed straight to ExecuteCheckOutCommand, ExecuteCheckInCommand and ExecuteViewHistoryCommand. The old Login test and common.dll are looked up inline and passed to the helper without any check, and common.dll is looked up twice, once for check-out and once for undo.

The problem is that lookups for missing items probably return null, and nothing stops that null from reaching the IUttVersionCommandHelper methods. I don't want to guess how the helper copes with a null item. The fix is to check for null in the example itself and print a clear message.

I'll add one small lookup helper that wraps GetItemFromVPath and prints "Item {path}: not found" whenever it finds nothing. The loop and the later lookups then share a single wording. The loop prints its own line only for a found item, so a missing path is reported exactly once. Pattern matching with `is IBaseField` binds the result and guards the command in one step. Common.dll is fetched once and reused for both check-out and undo, which also keeps the two commands on the same object. For test 2, the virtual path is already fetched to print it. I'll use a null result there as the signal that the test is absent: print "Test 2: not found" and skip all three commands, rather than adding a second existence check through GetTest. That relies on GetTestVirtualPath returning null for a missing test, which I should confirm.

The sample paths, the helper obtained for "C", and the comments passed to the commands all stay as they are. A manual run should show the following. Each missing path produces exactly one not-found line. No version command is issued for a missing item. Found items still print their kind and ID as before. Related test data elsewhere drops some cases, including the Old\Login row, so against that data the old-Login check-out should now simply be skipped.